FadeLod's distance scaling assumes every object starts at unit scale. A crate authored at scale 2 shrinks as a fraction of 1 while fading, and snaps back to 1 instead of 2 once it is close again. The fade should scale relative to the object's own authored scale and restore that scale when the fade ends.

Right now FadeLod's scale fade sets localScale to a uniform vector of lodDistAlpha, going from 1 down to 0. When the object comes back inside LodDistStart it resets to Vector3.one. The comment even admits the original scale is replaced. Any object not authored at scale 1 gets both the wrong size during the fade and the wrong size afterwards. I'll capture the transform's localScale at the point where the component sets visible and gathers render_list. The fade then becomes that original scale times lodDistAlpha, and the reset restores it. The 0.025 skip check compares the averaged current scale with the current value of lodDistAlpha, so it has to compare against lodDistAlpha times the average of the original components instead, or non-unit objects would keep rewriting or never update.

In the world test I'll give the crate scale 2. At 15 units the expected x scale becomes 2 × (1 − 125/300), and after moving close it should return to exactly (2,2,2), not Vector3.one. The alpha assertions stay unchanged.